Regenerating the session id (the step that moves the current session's data to a fresh id, such as after a login) does not work when the web application runs on Mono. It reaches into the session module's private state by field name, and Mono's implementation uses different names and keeps the session id on another object. On Mono this step fails instead of issuing the new id. It needs to work on Mono as well as on .NET, so the application behaves the same on both runtimes.

Right now the method walks the private fields of the session state module (`ssm`). It picks out `_store`, `_rqId`, `_rqLockId`, `_rqSessionStateNotFound` and `_rqItem` by name. It then reads the lock id, deletes the old store item while this request holds the lock, marks the state as not found, and writes `newId` into `_rqId` on the module. On Mono none of those names exist, so every field reference stays null. The first dereference, `rqLockIdField.GetValue(ssm)`, probably throws a NullReferenceException before anything is renamed.

Mono keeps the same concepts under other names: `handler` for the store provider, `storeLockId`, `storeIsNew` and `storeData`. The session id is not on the module at all. It sits in a `container` object as a non-public instance field `id`. I could add a separate branch keyed on `Mono.Runtime`, the way the WCF client cleanup does. But matching the alternative names in the same loop keeps a single path. The only structural difference is where the id lives, so I add a target object for the id setter. It defaults to `ssm` so .NET behaves as before, and it is switched to the container on Mono. Setting `storeIsNew` to true should carry the same meaning as `_rqSessionStateNotFound`, so the request is saved as a fresh session under the new id. That mapping is worth confirming against Mono's module.

Edge cases: if `container` holds null, or the container type has no `id` field, the new code would fail with a null reference. I accept that as a loud failure rather than silently keeping the old id. A test run on Mono should pin down that after regeneration the client receives a different session id, the session data survives under it, and the old id no longer resolves. The same test should run on .NET to guard the original path.